The AF data request frame class spells its payload parameter "afDdata", with a doubled "D". The typo shows up in both public constructors, in the private builder, and in the XML doc comment. Anyone calling the constructors with named arguments has to type the misspelling, and IntelliSense shows it to every user of the library. Please rename the parameter to the intended spelling everywhere it appears in this class. Keep the frame layout and behaviour exactly the same, so this is a naming fix only and nothing on the wire changes.

Today `BuildDataField` takes the payload as `afDdata`, and so do both `TimtTxFrameAfDataReq` constructors. The full one takes address, endpoints, cluster, transaction id, options and radius. The short one fills in `DefaultSellezoEndPoint` for both endpoints, `TiAfTransmitOptions.ApsAcknowledge` and `DefaultAfRadius`. The `<param>` doc tag uses the same misspelled name. The builder starts from `META_LEN` and adds the payload length when the payload is non-null. It writes the header fields and the radius, then writes either a zero count or `(byte)afDdata.Length` followed by the copied bytes. None of that logic is wrong. The only problem is the name.

The fix is a straight rename to `afData` at every occurrence: the doc tag, the builder signature, the null checks, the length addition, the count byte, the `Array.Copy` call, and both constructor signatures and their forwarding calls. I'm not tempted to touch anything else while I'm here. The truncating `(byte)` cast and the null-payload header path are documented in comments as current behaviour, and changing either would change the frame bytes. That is outside what this rename is for.

Parameter names are part of the public surface in C# because of named arguments. Any caller that writes `afDdata:` will stop compiling after the rename. I need to search the solution for that spelling, and probably also sibling frame classes that copied the same typo. Positional callers are unaffected. Binary compatibility holds, since parameter names don't affect overload resolution at the IL level. Source compatibility for named arguments is the one thing that breaks.

For tests, the point is to pin down that nothing changed on the wire. Building a frame with a short payload, a null payload and an empty array should give exactly the same bytes as before. That means a count byte of 0 for both null and empty, and the payload following the radius. The short constructor should still encode endpoint 232 on both sides, APS acknowledge and radius 6. If any test uses named arguments, it should use `afData` so the new name is exercised by the compiler.